When I rename an artboard through its name field and then click somewhere else on the workspace, the edit should finish. The new name should stick, and keyboard shortcuts should work again straight away: undo should restore the old name, and the create-rectangle hotkey should add a rectangle. At the moment, clicking away leaves the name edit unfinished, so the hotkeys stay blocked and the workflow stalls.

The artboard's name is edited through the InputField reached via artboard.Container().FocusView.ArtboardName. While that field has focus, hotkeys are probably suppressed so that typing doesn't fire commands. The trouble is that a press on empty workspace, left of the artboard, probably doesn't take focus away from the field. So the rename is never committed as an undoable step, and the hotkeys stay dead. I want a press anywhere outside the field to end the edit: apply the typed text to ItemName, record it so that Ctrl+Z returns the name to "Artboard", and release keyboard focus. I'd rather handle this at the input or selection layer than special-case this one field, so that any future text field behaves the same way. The exact place to hook it still needs a look in the other files.

The test should pin down the whole sequence. Click the name field, set its text to "Home", then click 200 units left of the artboard. The name must now read "Home". Pressing LeftControl+Z must then restore "Artboard", which proves the commit went through as an undoable action. Finally, pressing ControlsConstants.CreateRectangle must leave exactly one Rectangle as the artboard's only child.